The JSON wrapper models in the NSX Policy bindings compare their raw text ignoring letter case in Equals, but hash it case-sensitively in GetHashCode. Equal instances can then hash differently, which breaks dictionaries and sets. Equality should agree with the hash code.

Right now each wrapper's Equals does an OrdinalIgnoreCase comparison of _jsonString against input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are Equal but may land in different hash buckets. That breaks the Equals/GetHashCode contract, and lookups in HashSet or Dictionary fail in ways that are hard to predict. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON values and keys are case-sensitive data, so treating "Enabled" and "enabled" as the same payload is wrong in the first place. Switching Equals to StringComparison.Ordinal is the smaller and more honest fix, and the hash can stay as it is.

The same pattern repeats across many wrapper classes, so each one needs the same edit. The comments that describe the mismatch go too. Some notes about formatting sensitivity and a null string throwing in GetHashCode still hold and stay. Tests should check that text differing only in case is now unequal, that identical text is equal with equal hashes, and that null input still returns false.